The test host builds only three castles, though the stage table holds more stages, so castles and stages past the third can't be selected or entered. An offerwall reward is paid twice. The stage-clear and defeat banners show as soon as a stage loads. The host should offer every stage in the table, pay each offerwall reward once, and keep both banners hidden until the game shows them.

Right now `Host.Castles` is a constant 3. At ten stages a castle, that caps the stage select and the stage scenes at stage 30. The stage-select tests need castle index 4 and stage 41. The count should come from the data table: `MaxStageNumber` divided by ten and rounded up, so a partial last castle still gets built. That makes it a static property instead of a const. I need to check that no caller uses `Castles` where a compile-time constant is required. I also need to check that the table is loaded before anything reads the count.

In the offerwall setup, `Tapjoy_Script` goes on the same SENDGETGOLDOB object as `Adpopcon_Script`. The Tapjoy script has its own GetGold, so a GetGold message sent to that object reaches both scripts and the gold is credited twice. I'll move Tapjoy onto its own object under `t` with `Add`. Its SDK and placement names stay copied from the main component, and the listener still points at the gold object. A comment will say why the two are kept apart. In the stage setup, `Fill(game)` probably leaves `UI_CLEAR_1` and `UI_OVER_1` active. The game turns them on from its own coroutines, so I'll deactivate both right after filling. Tests should check that a castle beyond the third unlocks and plays, that an offerwall reward adds gold once, and that the clear banner appears only after the waves fall and its delay has run.